When the store is set to ask for the cash received on coupons, double-clicking a quote that has no coupon in the order list should open the change step. It should then record the change on the sale's cash payment line. For example, receiving 100,00 for 59,80 should store 40,20 of change and 100,00 as the line value. Today this step goes wrong and the change is not recorded. That leaves the cash line inconsistent with what the customer actually paid. The same change-saving problem also appears on another screen that updates the cash line.

The query that loads the movement for the received-value step selects IndiceFormaPgto and Controle without a table prefix. It also filters with "WHERE Controle = ...". The same query left-joins CondicoesPgto and MovimentoCondicaoPgto under the alias MovCond. MovCond certainly has Controle and IndiceFormaPgto columns, since the query already reads MovCond.Controle and joins on MovCond.IndiceFormaPgto. So the bare Controle is ambiguous, and the server probably rejects the statement. The bare IndiceFormaPgto is ambiguous too; I expect CondicoesPgto also carries that column, and the payment form's index is what's meant. I'll qualify each one: CondicoesPgto.IndiceFormaPgto, Movimento.Controle in the select list, and Movimento.Controle in the WHERE. I won't rename the MovCond columns, because the existing aliases MovCondCtrl, MovCondValor and MovCondTroco already keep them apart.

Once the query runs, the update of the cash line has its own bug. It writes the change into a field named "Trooco", which is misspelled, so Troco is never updated. It should be "Troco". The other screen that updates the cash line has the identical "Trooco" key, and I'm fixing it there too.

The value formula stays as it is: old value plus the new change, minus the previously stored change. That makes a repeat pass idempotent as long as the stored Troco is correct. This is also why the field name matters: with the wrong key, the stored change never moves and each pass inflates Valor. The update only runs when MovCondValor is greater than 0.

A test should go through the list screen. It should double-click a quote with SolicitarValorRecebidoCupom set to "1" and enter 100,00 for a 59,80 sale. It should then assert that MovimentoCondicaoPgto holds Troco 40,20 and Valor 100,00.